Coupon codes that players enter are rejected too strictly. Twelve-character codes, digits where the letter pair sits, a letter inside the coupon number, and a coupon index of 0 should all be accepted as legitimate codes. Genuinely malformed codes must still be refused.

AMalformedCouponIsInvalid lists every shape the coupon parser treats as malformed. Some of those shapes now need to count as legitimate: a twelve-character code like "12AB01C341AB", "121101C341A" with digits where the letters go, "12AB0AC341A" with a letter in the coupon number, and "12AB01C340A" with index 0. The validation that feeds GameRun probably hard-codes the old layout, so the parsing rules have to change first. This theory then has to drop those four cases, because they would now fail for the wrong reason.

I am not relaxing everything. Ten characters stays invalid, and so do a letter in the leading digits, a letter in the coupon index, a final letter past G, and coupon number 0. Index 0 becoming allowed while number 0 stays rejected is an easy asymmetry to get wrong, so I will check it carefully in the parser. The relaxed cases should probably also show up as positive examples in a validity test, so the new acceptance is pinned down and not just no longer rejected.